The transceiver (TS) service reports the wrong identifiers for cells and streams on the second unit. A downlink cell defined as Cell109 with Stream117 comes back from the defined-cell and defined-stream queries, the power queries and the availability lists under different numbers. So clients cannot match what they read to what they defined, and "available" lists still offer ids that are already in use. Separately, subscribing or unsubscribing to the power-adjusted event over ITs does nothing, so clients never hear about power changes. Both the WCF interface and the SCPI queries should return ids exactly as given, and the event subscription should work.

Today the TS class in Keysight.Uxm.Platform.Services.Instruments.Model.Implementation takes the ids it reads from DLModel and ULModel and casts them straight to the public enums. That happens for cell Ids, stream Channels, and the Except calls behind the available-cells and available-streams queries. The model keeps a compact internal numbering, though. The expected values I want to pin down say cell 109 is 25 internally and stream 117 is 49. Probably the second unit's ids (the 100-range) get folded in after the first unit's range, which is 16 for cells and uplink streams and 32 for downlink streams. A raw cast of 25 therefore yields the wrong cell. The Except calls compare internal numbers against the full public enum set, so Cell109 stays listed as available even after it is defined.

I plan to run every outward id through Utils.FromInternalIndex with the range that fits the kind of id: 16 for cells in both directions and for uplink streams, 32 for downlink streams. The conversion belongs where ids leave the model. It goes in InputCell_GetAvailableCells and InputCell_GetAvailableStreams, in the uplink defined-cell and stream builders, and in OutputCell_GetAvailableCells and OutputCell_GetAvailableStreams. It also goes in OutputCell_GetDefinedCells and OutputCell_GetDefinedStreams, and in the stream-power and power-range builders. The cell-list builders call the per-cell getters with the converted id, and that only works if indexing the model by a public id, as in DLModel[cellId], already maps inward. I still need to check that. The other option is to change the model so it stores public ids. That would change the internal numbering, and the SCPI layer reads that numbering too. Converting at the boundary keeps the model alone. In OutputCell_GetDefinedStreams I will convert and cast inside the Select rather than relying on Cast.

Getting the range right is the easy thing to get wrong. Downlink and uplink streams use different widths, so a stray 16 in a downlink stream path would quietly mislabel streams from the second unit. Cells use 16 in both directions. The SCPI implementation has the same raw Channel-to-string pattern in the uplink define query, the downlink power, maximum and minimum queries, and InstrumentDefineCellQuery. Those need the same conversion, with the range picked by whether the cell is uplink, so "INST:DEF? DL109" answers "(117)".

The power-adjusted subscription methods currently have empty bodies. The events come from the generator side, so TS needs a reference to the generators. I will pass an array of WCF.Generators.Interfaces.ITsGen into the constructor and reject null, like the two models. Each method gets the caller's IPlatformServiceEvents callback channel from OperationContext.Current and subscribes or unsubscribes it on every generator. That only works inside a WCF call with a callback contract, which is how ITs is reached. Everything that builds a TS, such as the bootstrap wiring and any stubs, has to supply the generators. An empty array is valid and simply means there is nothing to subscribe to.

Nearby fixes probably need to land with this. The downlink model's Define silences streams one by one in separate transactions, and that likely wants a single shared SignalTransaction. A bootstrap stub's GetCompensationDelay always returns 0 instead of the stored delay. Both would skew an end-to-end check of power and delay.

The test should go over WCF with a callback client. It should subscribe to the event, define Cell9 with Stream17 and Stream18 and Cell109 with Stream117, map and set power and frequency, and then check the following. The defined cells come back keyed by the given ids with Stream117 intact. Cell109 and Stream117 are missing from the available lists. The power ranges are sensible for a mapped cell and negative infinity for an unmapped one. On the SCPI side, INST:CAT? lists DL9 and DL109, and the define query returns "(117)".